On the employee rights configuration screen, the menu/operation tree and the department/employee tree do not reliably show the right check marks when I select a group or employee right after changing rights on the same page. The ticks only come out correct if I reload the page first. Without a reload, the trees can show the state of the previous selection instead of what was just saved. Selecting a row should immediately show that row's saved rights in both trees, with no extra page load, so administrators can trust what they see before editing.

Both trees are built by recursion. For menus, a top-level loop creates a TreeNode for each menu, sets Text, Value and SelectAction, and recurses through CreateNode. CreateNode adds operation nodes (values prefixed "p") and child menu nodes. The department tree works the same way through CreateNode2, with employee nodes prefixed "e". In every one of these loops, the new node is attached to TreeView1.Nodes, TreeView2.Nodes or the parent's ChildNodes straight after it is created. Only after that does the code, when index is not -1, compare it against the saved rights (Listj and the like) and set its per-node state.

That order is probably the cause. Once a node belongs to a live TreeView, the control treats later changes to it as changes to track, and its checked-node bookkeeping and view state pick them up. Any state set after the node is attached can interact with the postback data and the state kept from the previous render. So when a new group is selected after checkbox posts on the same page, the rebuilt tree can show stale ticks. A fresh GET starts clean, which fits the symptom that reloading hides the problem.

The fix is to configure each node fully while it is still detached, then attach it. I'll move every Nodes.Add or ChildNodes.Add call so it runs after the index and Listj checks and before the recursive CreateNode or CreateNode2 call. That gives six places: the root, operation and child-menu loops for menus, and the root, employee and child-department loops for departments. The recursion still has to come after the add, because the children need a parent that is already in the tree. The other option is to keep the early add and clear checked state or view state before each rebuild. That would mean fighting the control's tracking instead of avoiding it, and it would be easy to miss a branch. Reordering leaves the tree shape, values and select actions exactly as they are.

On edge cases: when index is -1, the configuration branches do nothing, so moving the add makes no difference there. Nodes with empty Listj take the same path as before, only attached later. The recursion's base cases stay as they are, because the calls themselves do not change.

The group-rights test currently loads the groups page again before selecting the row, which hides this bug. That reload should go. The test should post the department-right radio and the 总经办 and 管理员 checkboxes, then select the group on the same page and assert that the radio value and the tree checkboxes come back checked. The employee tests are separately being adjusted to go to the grid's last page before looking for a newly added row. That is probably about paging, not this tree-ordering change.